The settings test suite has a case that starts the Lua runtime, edits player settings from a Lua function, then saves and reloads. It ties settings coverage to Lua startup and bindings. Settings tests should check only the C# save-and-reload behaviour.

The test in question is SettingsWrittenFromLuaAreKept. It starts the Lua manager at full extraction level and defines a global SettingsTest_f through the LuaManager state. It then passes s.playerSetting through Util.CallMethod and expects the Lua number 2.0 back for GraphicsQuality. After SaveLocal it checks that the reloaded languageTag is "jp" and that the shared FW_SystemSetting.Instance reports piece hints off. So one test depends on Lua startup, the binding of the settings content type, Lua's double return type, a leftover global function, and the singleton rather than the instance under test. That is too much for a settings suite to carry. Other suites are dropping their Lua-driven cases on settings content, UI helpers and the store in the same sweep, so this one goes too.

I am removing the test rather than rewriting it in pure C#. The neighbouring tests already round-trip values through Reloaded(), such as SetCatRewards, so persistence stays covered. After removal I still need to check whether the file has any remaining use of LuaHelper, AppFacade, LuaManager or Util, and tidy any usings that become unused. The remaining SettingsTests should pass without the Lua manager ever being started.